Shutting down the streaming service's OAuth token store currently wipes every saved login from secure storage, so users have to sign in again after each restart. Disposing the store should release the in-memory tokens but keep the persisted logins for the next start.

Right now the store's Dispose(bool) calls RemoveAll() when disposing. That clears each TokenWatcher, and the removals go through OnTokensUpdated. That method builds OAuthTokenDetails from whatever watchers remain and writes them with storage.SetTokens(serviceId, tokens). During teardown that list ends up empty, so the stored logins get overwritten with nothing. The existing comment even says the empty list is written to storage. I still want RemoveAll during dispose so each watcher gets cleared and released properly. I just need the write-back to stop.

I'll add a disposed flag and set it before RemoveAll. OnTokensUpdated will return early when the flag is set, which skips the storage write. It also skips whatever publishing follows the write, which is probably fine since nothing should react to a store that is going away. I'll rewrite the comment to describe the new behaviour. Normal removals before dispose still have to persist as they do now. A test should dispose a store that holds tokens and check that SetTokens is not called with an empty list. It should also check that an ordinary removal before dispose still updates storage.